When a public or personal data sync fails part-way, for example because the connection drops and the HTTP call throws, the sync service stays marked as "syncing" for good. Every later public or personal sync then waits for a sync that will never finish, so the app stops refreshing tipping data until it is restarted. A failed sync should still report its error to the caller as it does now, but it must always clear its in-progress state. Later syncs should then run normally and return data once the connection is back.

Both sync entry points follow the same pattern. SyncPublicAppData sets IsPublicSyncing to true, resets the last-sync dates, fetches the match feed, downloads the dashboard, team and question-choice images, and saves the model into App.Current.Properties. Only after all that does it set IsPublicSyncing back to false. SyncPersonalAppData does the same with IsPersonSyncing around the picks post. It clears the flag in two places: just before the early return on success, and at the bottom after the logout branch. Any exception thrown between setting the flag and one of those resets skips the reset.

That is the cause. The earlier part of each method probably waits while the flag is set so that concurrent callers share one sync. A flag left at true therefore blocks every later caller indefinitely. There are many throwing points: _httpCaller.Call, Post or Download raising HttpRequestException, SetLastSyncDate, SavePropertiesAsync, or a null model after deserialising an empty response. Several image downloads sit inside loops, so a failure can happen after some work is already done.

My fix is to set the flag and then wrap everything after it in try/finally, with the reset in the finally block. Catching the exception and carrying on would be the wrong choice. It would hide a real failure from callers that may want to show an error or retry, and the intended behaviour is that the exception still reaches the caller. Adding a manual reset before each exit, which the personal method already half does, is also worse. It is exactly what failed here, and it breaks again as soon as someone adds another return or another awaited call. With finally, the duplicate resets in the success branch and at the end of the personal method can go, because every path leaves through the same block, including the logout branch.

There is one ordering subtlety. In the personal success path, `return GetPersonalAppData()` inside the try evaluates GetPersonalAppData before the finally runs, so the flag is still true during that call. Before, it was already false. I need to check that GetPersonalAppData does not look at IsPersonSyncing, and probably GetPublicAppData as well. In the public method the final return stays after the finally, so nothing changes there. Because finally inside an async method runs when control leaves the try, after any awaits have completed or faulted, it fires correctly even when the failure comes from an awaited call.

Nothing outside these two methods needs to change for the fix itself. The test project does need a way to plug in a failing IHttpCaller. It also needs to rebuild the container afterwards, through AppContainer.Container and AppSetup.Setup, so that a healthy service can be resolved.

The test should log in a player, then build a container with a caller whose Call, Post and Download all throw HttpRequestException. It should construct a SyncService and assert that both SyncPublicAppData and SyncPersonalAppData throw that exception, which confirms it is not swallowed. Then it should restore the normal setup, start each sync again and race it against a generous delay. The real sync task has to win both times, and the personal sync has to return a non-null result. The delay guard turns a hang into a clean test failure.